During the steady "display" phase, the chapter hint images and the brush icon should be fully opaque. They come out almost invisible instead. Every hint (gtext and gtexte, entries 0 through 8) and the pen icon are affected between their fade-in and fade-out. The fades themselves look right, so the hint seems to appear and then vanish at exactly the point where it should be easiest to read. The held phase needs to draw these images at full alpha, so players can actually read the hints during most of each hint's lifetime.

Every hint in this drawing code follows the same pattern. A chain of else-if branches on TotalRealTime / 16 picks a fade-in, a hold, or a fade-out. Each branch opens its own AlphaBlend Begin/End pair and draws one texture. In the fade branches the alpha is a float between 0 and 1 computed from the raw time. In the hold branches the colour is built as a new Color from Color.White with a literal 1 as the second argument. The comment above the brush draw says full alpha is passed as 1, and that is the intent. It is probably not what the compiler does with it.

The cause is overload resolution on that Color constructor. The literal 1 is an int constant. C# lets it convert implicitly to both byte and float, and it prefers byte because byte converts implicitly to float. That most likely lands on the byte-alpha overload, which gives an alpha of 1 out of 255. The image is then nearly transparent for the whole hold. That fits the symptom: the fades use genuine float expressions and hit the float overload, so only the held state looks wrong.

My fix is to write the literal as 1f everywhere the hold branch builds the colour. That covers the pen icon at 980,175 and each gtext and gtexte draw at 128,50. I also want the comment to say 1f. I prefer this to passing 255, because the fade branches already work on the 0-to-1 float scale. Using 1f keeps the whole fade-in, hold, fade-out sequence on one scale and one overload, so the hold value is visibly the endpoint of the fades. Passing plain Color.White would also work. But it would make the hold branches look different from their neighbours, and someone editing a fade later could reintroduce the mismatch without noticing.

Nothing else about the branches should move. The timing bounds stay as they are: 540, then 540 + 60 + 60 + 480, then the longer sums. So do the positions and the per-draw Begin/End pairs. The comments note that the else-if order decides which image is shown, so I leave that ordering untouched. The fade branches already pass floats and need no change. Before finishing I still want to search the rest of the project for other places that build a Color from an int literal alpha, because the same mistake is probably there too. A plain search for the constructor pattern should turn them up.

One edge case is the boundary frame where a fade ends and the hold begins. With float alpha on both sides, the value at the end of fade-in should meet 1f without a jump. With the old code it dropped sharply, which is probably where the "vanishing" impression comes from. The brush has the same shape over its longer life: opaque from step 60 to 1740, ending at step 1800. Its hold branch gets the same treatment.

The existing stage test already goes to stage 0,1 and advances 100 frames. At that point gtext[3] and PenTextures[0] are each drawn once. It only asserts that a single draw happened, which passes even at alpha 1, so it never caught this. I'll tighten it to take the single drawn entry and assert its Color.A is 255, for both the hint and the pen. That pins the held state to full opacity. The follow-up check after pressing X on the gtexte/PenTextures[1] side could later get the same alpha assertion.